The lock-key setters that toggle Num Lock, Scroll Lock and Caps Lock pass bare numbers to keybd_event for both the key code and the event flags. Readers must decode values like 0x91, 20, 1 and 3 from memory or comments, and the three setters use inconsistent notation. I want these calls to say plainly which key is pressed and which flags are sent, without changing what the setters do.

Each setter compares the current state property (NumLockState, ScrollLockState, CapsLockState) with the requested value. When they differ, it calls keybd_event twice: once with flag 1 and once with flag 3. Flag 1 is the extended-key bit and 3 adds key-up to it, so the pair is a press and release that toggles the key once. The key codes are literal: 0x90 for Num Lock, 0x91 for Scroll Lock, and decimal 20 for Caps Lock. The comment on the Num Lock setter explains the flag numbers and that together they make one toggle.

I will express the key codes as members of the VirtualKeyStates enum (VK_NUMLOCK, VK_SCROLL, VK_CAPITAL), cast to byte because keybd_event takes a byte. I will express the flags as KEYEVENTF_EXTENDEDKEY for the press and KEYEVENTF_EXTENDEDKEY | KEYEVENTF_KEYUP for the release. I still need to check that the enum has those three members with the values 0x90, 0x91 and 0x14, and that the two flag constants exist as 1 and 2 with a type keybd_event accepts. If any of them is missing, I declare it in this file. The comment can drop its mention of the numbers, since the names carry that meaning now.

The sent values must stay exactly the same. That includes the extended-key bit on Caps Lock, which I am not changing here. A test, or a quick manual check, should confirm that setting each property to its opposite state flips it once, and that setting it to its current state sends nothing.